Folder detection in the map model disagrees with the rest of the business layer. Other code now treats a folder as an entry whose FileType is the Group value of MMMapType, but the nearest-folder lookup here still checks a separate Folder value. The file also carries stale using directives that probably no longer resolve. It should compile and find folders consistently.

GetFirstFolderMap returns the entry itself when its FileType equals MMMapType.Folder. Otherwise it returns null when there is no ParentFileModel, returns the parent when the parent is a Folder, and in any other case recurses into the parent. The recycle record, the workspace's default-map picker and the last-opened-map lookup are moving to MMMapType.Group as the single marker for a folder entry. If this method keeps testing Folder, it will probably either fail to compile or never recognise a group, and always return null. The fix is to test Group in both places and leave the walk up the chain as it is. I don't want an alias or a second check for Folder, because the other callers are settling on one value. The file also has usings for Business.Common.Enum, Common.CommandManager and Business.Common.CursorManager, plus a SelectMode alias. Those namespaces look obsolete, so I'm dropping them, but I still need to confirm that nothing in the file refers to SelectMode or those namespaces.

A test should pin down four cases. A group returns itself. A map directly inside a group returns that group. A map nested under non-group parents returns the nearest group above it. A map with no parent returns null.